Valid 5- and 8-digit customs authority codes fail validation on the registered-document customs code property, while only 2-digit codes pass. The rule should accept exactly 2, 5 or 8 digits and nothing else, so correct customs documents stop being rejected.

The property carries a DataAnnotations RegularExpression of "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As far as I know, RegularExpressionAttribute takes the first match and then requires it to start at index 0 and cover the whole input. Regex alternation tries the branches in order, so "12345" matches "12" first and fails the length check. The longer alternatives are never reached, and valid 5- and 8-digit codes are probably rejected. I could reorder the branches longest-first, but that only works if nobody later adds a branch out of order. Wrapping the alternation in "^(?:...)$" makes the engine backtrack into the later branches until the whole string matches. It also makes the intent clear to any other consumer that treats the pattern as a substring search.

The same pattern sits on many customs-office properties, and the commodity-code and railway station code patterns have the same problem. All of them need the same anchoring. Tests should check that "12", "12345" and "12345678" pass and that "123", "123456789" and strings with non-digits fail.